The OMP base classes in TemApp.OneOmp.Base no longer line up with what clients need from the OMP interfaces. The energy filter hands out lazy sequences and exposes the raw IOM slit object. STEM magnification, magnification index and camera length index cannot be set. The autoloader raises no notifications for state, progress, cassette presence or turbo changes. The fractionation settings base types its recording-format object wrongly, has no constructor and never releases the dose-fraction limits object. Detector factories share no common interface. The base layer needs to match the revised interfaces so concrete IOM implementations build and behave consistently.

Each base class here wraps an IOM object, declares protected abstract members, and implements the OMP interface explicitly by forwarding to them. That keeps concrete IOM4 classes free of interface plumbing, so when an interface changes, the base is where I adapt. The interfaces are being revised: IEnergyFilter now returns arrays for DriftTubeSettings, SupportedApertures and SupportedModes and drops IOMEnergyFilterSlit. IDetectorFactory<TDetector> becomes the common root of the camera, EDX and STEM factory interfaces.

For the energy filter I keep the abstract members as IEnumerable and materialise with ToArray in the explicit implementations, so no concrete class changes and every caller gets a snapshot. That needs System.Linq. The IOM slit stays as a protected abstract member for implementations to use internally, but its explicit interface forwarding goes away. I also implement the out-parameter forms of GetHighTensionOffsetRange and GetSlitWidthRange by reading Minimum and Maximum from the existing RangeData calls, so those ranges are computed in one place. StemMagnification, CameraLengthIndex and MagnificationIndex become get/set both on the abstract members and in the forwarding. Every concrete subclass then has to provide a setter, which I still need to go through.

For the autoloader I implement IIomAutoLoaderEvents on the base and return this from IIomAutoLoader.Events. The events are private fields behind explicit add/remove accessors, so only the base can raise them, and subclasses get protected Raise methods. The raising goes through PlatformAccess.EventDispatcher.Post instead of invoking inline, because the change is reported on a server thread and a slow handler should not hold it up. I need to check that PlatformAccess is available on this base. Because of the Post, a subscriber may be added between the Post and its delivery and still see the event. A test should pin down that handlers run through the dispatcher, not on the calling thread.

CapFractionationSettingsBase has a real bug: it takes TIom1 and TIom2 but types both IOM properties as TIom1, and it has no constructor, so those properties and Log, PlatformAccess and Instrument are never assigned. I rename the type parameters after what they hold, give each property its own type, and drop the unassigned members. The constructor requires the recording format (ThrowWhenNull) but accepts a null limits object, since some fractionation types have no limits. Members that need limits must then throw instead of dereferencing null. I also add an abstract Type, forwarded to ICapFractionationSettings.Type, which the IOM4 subclass already uses in its "Not relevant for" message.

Ownership of the limits COM object is the subtle part. Disposal releases it only when disposing, only once (an IsDisposed guard), and only when the releaseDoseFractionType flag is true. The flag defaults to true so callers that share the object can opt out. The null-conditional on the object cast covers the missing-limits case. The IOM4 CapFractionationSettings constructor has to pass the three arguments through and null-check its own fractionation type.

DetectorFactoryBase already has an abstract CreateDetector. I add IDetectorFactory<TDetector> and forward to it explicitly, so factories are usable through the shared interface without widening the protected member. Tests should check that dispose releases the limits only when the flag is set and tolerates null limits, that a null recording format throws, that the array getters return copies, and that the two-out range methods match the RangeData results.